The cat typing game keeps state it never uses: it stores the cat ID on every start although every cat plays the same game, and it routes finger and foot lookups through an extra null-guarding helper. I want this trimmed so the class holds only what the game needs and the lookups are direct, alongside similar cleanups elsewhere.

SetCatID stores m_nCatID, but no other part of the class appears to depend on it, so I can drop the field. I keep SetCatID as an empty method with a comment saying every cat plays the same game, so callers that still pass the ID keep compiling. GetFinger and GetFoot currently go through a private GetKey that returns null when m_nKey is below zero, and they turn that null into -1. I plan to remove the helper and have each method look up Keyboard.GetKey for the letter 'A' + m_nKey directly.

That is a narrower contract, not a pure refactor. With m_nKey at -1 the lookup uses the character before 'A', and the result is probably null, which would throw instead of returning -1. So I document the precondition: read these only while a key is shown, that is, while FocusTime is not 0. I still need to check every caller of GetFinger and GetFoot to confirm that they respect that rule. A test should pin down the correct finger and foot for each shown letter, and show that no caller queries them while no key is shown.